The packet-building code in the STM namespace is cluttered with redundant casts, such as casting a literal zero to int before adding it to a packet. The casts make the code harder to read and hint at a difference that isn't there. The wanted cleanup removes this noise and leaves the packets unchanged.

In the close and master-browser packets, the properties slot is filled by passing `(int)0` to `AddData`. A bare `0` literal is already an int in C#, so the cast does nothing. Overload resolution picks the same `AddData` overload either way. I'm keeping the casts on the enum values `etUtilType.BROWSER`, `etUtilType.MASTER_BROWSER` and `UtilPropertySetType.BY_WHOM`/`BY_CLASSROOM`. Those casts probably matter: without them, the enum arguments might bind to a different `AddData` overload, if one exists, or fail to compile. I'll check that before touching anything else. The comment about keeping the four-item layout still holds.

The same cleanup applies to neighbouring files. Those include the `(IDisposable)(object)` double casts around `Dispose` calls, and the `(object)` cast before `Equals`, whose comment needs rewording once the cast is gone. A test should pin down that the serialized packets keep the same item count, types and order.